Several comments in the AutoLine code open with hedges such as "guess:", "Guess:" or "inferred:". They describe how the code behaves, but they read as doubtful speculation and mislead maintainers about whether the code can be trusted. Reword them as plain statements of behaviour.

In this file, two comments start with "guess:". One sits above the partial AutoLine class and explains that each stage is tried once per entry. Its Last*Time is cleared by FixtureStatus.Refresh when the fixture leaves, and a failure leaves the fixture in the stage. The other explains how the recipe name that SendStartStep checks is built from LastStartDate/LastStartIndex, following CheckCanStart.ResetFormationName. The code under both comments stays as it is. Only the hedge words go, and each sentence becomes a direct statement with a capitalised first word.

I do not want to rewrite the explanations themselves, because they still describe what the code around them does. The same cleanup runs through the sibling files. Where a comment is phrased as a derivation, such as "inferred from MiniCell's comment", I restate it as what the code does or drop the cross-reference. Since this touches comments only, behaviour does not change. A build is the only check needed, plus a grep to make sure no "guess:"/"inferred:" prefixes remain.